In the Baidu album download code, the local variable that holds the photo detail request URL has a name that says nothing about what it holds. That makes the paging POST loop hard to read. It should get a name that states its purpose, with behaviour left unchanged.

In the paging loop, the code builds a form body from col1 through col4 and threadAlbum. It formats the tieba photo detail address with strUid, stores it in a local named thandsFullPagePhoto, and posts the form to that address through pi2.PostData with the cookie container and Encoding.Default. The name is unclear. It doesn't say the value is the photo detail endpoint, so anyone reading the loop has to look at the format string to work out what gets posted where.

I'll rename it to photoDetailUrl at its declaration and at its one use in the PostData call. The format string, the form data and the handling of the response in strTiebaPostJSON2 all stay the same, so the request that goes out is identical. The local is scoped to this block, so nothing else needs to change. No new test is needed. The existing download path should just build and run as before.